The JetBrains contract annotations on both `TryGetPeers` overloads in the `PeerCollection<TPeer>` interface name an output `peer`, but the parameter is called `peers`. As a result, nullability analysis after these calls is wrong or missing. The annotations should describe the real out parameter.

In `PeerCollection<TPeer>`, both `TryGetPeers` overloads, by `roomName` and by `roomId`, carry the contract "=>false,peer:null; =>true,peer:notnull". That text was probably copied from `TryGetPeer` and `TryGetPeerByName`, whose out parameter really is `peer`. The `TryGetPeers` methods declare `out List<Message<TPeer>> peers`. Since the contract names a parameter that does not exist, the analyzer cannot link the boolean result to the nullness of `peers`. Callers that check the return value and then use `peers` may get null warnings they should not get, or no warnings where they should.

The fix is to rename `peer` to `peers` in both contracts and keep the same false/null, true/notnull semantics. The single-peer methods already use the correct name and stay as they are. Nothing changes at runtime, because these attributes only affect static analysis. I still need to check that the implementations really follow the contract, returning a non-null list whenever they return true.